The Grasshopper component that builds a STRAND7 table (inputs Name, Low ID, Table Type, Item 1/2 Lists, Factor Unit, Time Unit) no longer fits the STRAND7Table enums it uses. Its defaults still point to member names such as DTT_X_Y_ORDINATES and DTU_NO_UNIT, which the enums probably no longer have, so the plugin won't build. The defaults for Table Type, Factor Unit and Time Unit should point to valid members of the current enums. The fallback table type must match the advertised default, so a fresh component gives a sensible, consistent table.

Right now RegisterInputParams sets default integer values for three enum-driven inputs from named STRAND7Table members: STRAND7TABLETYPE.DTT_X_Y_ORDINATES for Table Type, STRAND7FACTORUNIT.DTU_NO_UNIT for Factor Unit and STRAND7TIMEUNIT.DTU_NO_UNIT for Time Unit. SolveInstance seeds its local table type `t` with DTT_X_Y_ORDINATES before it tries to read input 2. The description text and the value lists come from Enum.GetNames plus ggGHBasic.summarizeEnum and setIntParameterWithEnum. Those parts follow whatever the enums hold now and need no edits. Only the hard-coded member references go stale.

The structure library's enums seem to have been renamed across the board. Other components are being moved to STRAND7LinkPlane.PIN, StructListType.ELEMENT, Connectivity.Both, SupportAxisDirection.Pos1 and NSMASSTYPE.P1_PA_PB_P2. So this file most likely breaks for the same reason. I'll point the defaults at members I know the current enums have: AccTimeTbl for the table type, None for the factor unit and s for the time unit. None keeps the "no unit" meaning for the factor unit. The time-unit enum probably no longer has a no-unit member, so I'll use seconds, the most neutral choice. I could look up each member by string name or fall back to the first enum value. But that hides the intent and still breaks without warning if the names change again. Direct member references make the compiler catch the next rename.

The part I have to watch is that these defaults are integers. If AccTimeTbl doesn't share an ordinal with the old X-Y ordinates member, an unset Table Type now yields a different kind of table. Saved definitions that stored explicit integers will also land on whatever member now holds that number. I can't fix that here, but I should check the enum ordering. The registered default and the SolveInstance fallback for `t` must stay the same member. Otherwise a component with no wire would describe one type and build another. I'll change both together.

A test should register the inputs and check two things. The Table Type, Factor Unit and Time Unit parameters should carry the integer values of AccTimeTbl, None and s. Their value lists should match Enum.GetNames for each enum. A second check runs SolveInstance with input 2 left at its default and confirms the table comes out as AccTimeTbl. Any remaining uses of the old member names elsewhere in the file, or in files that aren't updated yet, still need a look.